Several tests reach into the game's component collection by reading its private m_List field through reflection, each spelling out the cast and field name again. Two level tests in GamesTests also repeat the same block: wait until the next level shows one life, then check that the dropped life's empty texture is no longer a component. Timed steps in the rules tests are likewise rebuilt by hand. I want this test code shared so a change to how components are read happens in one place. Separately, the code that disposes removed indicators should compute its range the same way as the RemoveRange call beside it.

Today GamesTests has a Field helper and reads components by casting Field(game.Components, "m_List") to an IList. That expression appears in the animation-leak test and in both two-level tests, the ones for the "how many" game and the word game. SoundAndEffectRulesTests repeats it when it checks that only one FWParticleEmitter is registered. The two level tests also share three identical lines: a Wait until m_lLivesIndicators has a Count of 1, a fresh lookup of the components, and, under a lock on that list, an Assert.DoesNotContain on the life's m_tEmpty. The lock stays because the game thread can change the list while the test enumerates it.

I'll add an internal static helper in GamesTests that returns the component list for a game. It has to be internal so the rules tests can call it; the Field helper it relies on is probably already reachable from there, since those tests call it. Then a private helper takes the game and the captured life, waits for the single life, and asserts that the texture is gone from the components, still under the lock. Both level tests call it with their original comment. SoundAndEffectRulesTests.Step becomes internal too, so RulesTests can build its frame and indicator updates with it instead of writing a new GameTime by hand.

In one game-type class, the foreach that disposes surplus answer and lives indicators calls GetRange(Count + iDif, -iDif), while RemoveRange right after it uses Count - Math.Abs(iDif) and Math.Abs(iDif). When iDif is negative these give the same start and length, so behaviour does not change. Writing both the same way makes it plain that exactly the indicators being disposed are the ones removed. The same applies to iCountChange in the other class.

The tests should keep pinning the same things: after a level change the dropped life's m_tEmpty must not be among the game's components, the animation test must leave none of its animations behind, and the particle test must see a single emitter. The helper does not change what is checked, only where it is written.